Several source files spell types out with full namespace paths, such as `Beutl.Graphics.Transitions.Transition` on the `Element` transition properties. This makes declarations long and hard to scan. The code should name these types by their short names, with no change in behaviour or public API.

In `Element`, the `EnterTransition` and `ExitTransition` properties write `Beutl.Graphics.Transitions.Transition?` in full, twice each: once in the `IProperty<>` type and once in the `Property<>` constructor. The file already imports `Beutl.Collections`, `Beutl.Engine` and `Beutl.Media`, so the long form stands out. The same pattern runs through other files, for example `Beutl.Graphics.Drawable`, `Beutl.Engine.EngineObject`, `SkiaSharp.SKBitmap` and the `Beutl.Animation` and `Beutl.NodeGraph` adapter interfaces. I am cleaning them all up in one pass.

I prefer adding a `using Beutl.Graphics.Transitions;` directive to an alias because the short name `Transition` reads naturally. The risk is ambiguity: if `Beutl.Engine`, `Beutl.Media` or `Beutl.Collections` also defines a `Transition`, the short name stops compiling. That needs a check, and the fix would be an alias. The resolved type must not change, so the property names, nullability and default of null stay the same. A clean build is the test. Any tests that read or serialize these properties should still pass unchanged.